Register words come out wrong when an address or mask is 0x80 or above: every bit from 8 upward gets set and corrupts the length and port fields. One AF4xxx _2-series check also passes on bit 2 alone, which does not match the other _2 checks. I want each field to keep its own bits, every _2 check to apply the same rule, and tests that hold both in place.

Today EncodeRegister and EncodePortMask cast the low byte through sbyte. Any addr or mask of 0x80 or above is sign-extended and floods bits 8 and up, wiping out lenIdx, lenData and port. Casting through byte keeps the value to its low eight bits and needs no extra masking. The 2502 branch of the _2 check tests ul80 & 4, so 0x04 counts as _2 even though the other _2 checks require bits 1..2 to read 11. Changing it to ul80 & 6 == 6 lines it up with them. In the same file, the string conversion writes its two terminators at num, but a multi-byte code page produces fewer characters than num, so they belong at wideLength.

In ModuleTests I want tests that use values at the edges. EncodeRegisterRead with addr 0x80 should give 0x1980, and EncodePortMask with mask 0xFF should give 0x5FF. I also add checks for EncodeIndexData and EncodePort so their layouts stay fixed. For the series check, register 128 set to 0x04 must fail both _2 and _3 for device 2497, and ul84 should still pick up 0x11 from register 132. The terminator fix probably needs its own test too.